The messages for an OBD-II PID result read resource keys such as ObdAdapterResponsePidRequestTooFewPropertyBytes. These don't match the keys used elsewhere, so the strings for too few bytes, unsupported PID and success can come out wrong. They should read from the shared string keys.

The result-state switch maps each ObdiiCustomResultState to a message. TooFewBytesInResponse reads Resources.ObdAdapterResponsePidRequestTooFewPropertyBytes. PidNotSupportedByDevice reads ObdAdapterPidRequestPidNotSupportedByDevice. ValueRetrievedSuccessfully reads ObdAdapterResponsePidRequestValueRetrievedSuccessfully, but only when ignoreSuccess is false. The same realignment is under way in the other automotive classes: gear units move to UnitGear, firing-order errors to OrderNull and OrderLengthZero, and the expression error to UnableToEvaluateExpressionInCurrentForm. So these three should move to TooFewBytesReturned, PidIsNotSupported and ObdiiDecoderSuccessMessage.

I keep the switch's shape and only swap the keys. The ignoreSuccess guard, the error-message case and the default branch stay as they are. I still need to check that all three keys are defined in the resource table this class compiles against, or the build fails. A test should pin that each state returns non-empty text and that success gives no message when ignoreSuccess is set.